In the settings facade, several task-starting methods copy their parameters into locals before building the lambda, and a comment defends this as capturing per-call values. The copies change nothing and the comments mislead readers about closure behaviour. Remove the noise while keeping behaviour identical.

UpdateIsPinned copies sessionPath and isPinned into currentSessionId and currentPinned and passes those to ChangeIsPinned inside the lambda. The comment says this makes the lambda hold the values passed to this call. That is already true without the copies. A C# lambda captures the method's parameters, and each call gets its own fresh parameters, so concurrent calls cannot see each other's values. The locals duplicate state and suggest a hazard that does not exist. The same pattern appears in the user and application settings updates, and one comment there even explains that reading settings and reading current reach the same object.

I'll have the lambdas read the parameters directly and trim that comment to its useful point: the logging flag follows whatever the settings object holds when the task runs. I'll leave taskHash and the CreateAndStartTask call as they are. A test should check that pinning two different paths concurrently passes each call's own path and flag to ChangeIsPinned.